The refresh that runs without the rewrite flag gives wrong results in several places. Looking up a leaf category by name alone can return an unrelated category that has no PIM id, and it can wipe the PIM id of the category that is actually found. Lookups of categories by PIM id, and of product links by attribute value, miss the stored rows as soon as one matching row is already tracked. Several properties that share a translation key create duplicate dictionary entries. The shared per-type key cache is also not safe under concurrent use. All of these should behave correctly.

The leaf step of GetOrCreateCategory calls GetCategory(websiteId, pimCategoryId) first, falls back to GetEntity by name, and then always assigns pimCategoryId to the leaf. The two-argument overload passes Guid.Empty. So the PIM-id lookup looks for a category whose PimCategoryId is empty, and any such category on the website matches, for example a "Sale" row, even when the caller asked for "Outdoor". When the name fallback does find the right row, the final assignment still overwrites its real PIM id with Guid.Empty. An empty id names no category, so I want to skip the PIM-id lookup and the assignment whenever pimCategoryId is Guid.Empty. The leaf is then found by name only and keeps the id it has. When a real id is passed, nothing changes.

GetProductAttributeValuesByAttributeId and GetCategoriesByPimCategoryId query GetTableLocal, and they query GetTable only when the local result is empty. Once a single match is tracked, the stored rows are never consulted, so callers see a partial set. One case is a category on another website that shares the PIM id. Another is a stored product link sitting next to a freshly inserted one. I will always combine the two sources with Union. A tracked row that also exists in storage comes back from the query as the same tracked instance, so Union's default equality lists it once. The other option is to query storage alone. That would drop rows that are inserted but not yet saved, which are exactly the ones the refresh has just created. I should probably check that nothing downstream depended on the local-only result, such as a caller that iterates and mutates while expecting a small set.

In the translation pass, translationDictionary is consulted with TryGetValue, and on a miss a TranslationDictionary entity is created. That entity is never put back into the lookup. The surrounding comment already says several properties can map to the same dictionary entry, so every later property with that key creates another entity. Adding the new entity under dictionaryKey right after creating it makes later properties reuse it.

The natuarlKeys cache is a static Dictionary that lives for the whole process. If entity managers run on several threads, concurrent reads and writes to a plain Dictionary can corrupt it. I will make it a ConcurrentDictionary. The code that fills it still needs a look: ConcurrentDictionary has no public Add, so that code should probably use GetOrAdd or TryAdd. Reflection might then run twice for the same type in a race, which is harmless because the result is the same.

Other files need matching fixes too. There, rows in an unknown language are skipped with a warning, and product-level content is staged from the property translations. This file needs no change for those.

Tests should fix each behaviour on a fresh in-memory catalogue. A name-only lookup of "Outdoor" must return Outdoor with its PIM id intact even when a "Sale" row has an empty PimCategoryId. After GetCategory tracks one category, GetCategoriesByPimCategoryId must still return the stored category on the other website. With one stored link and one inserted but unsaved link for a value, the value's product links must count two. A rename test is also worth having, where adding the old value name again creates a new value. It would show that the value list tracks renames through this manager.